When two windows (two DataManager instances) watch the same thread, each window should still get every comment in the thread, both the ones already there and new ones written later. Today a window can miss comments that another window on the same thread has already read. Live-viewing two windows side by side then shows gaps.

Fetch in DataManager takes its comments straight from article.Retrieve(). When another window is reading the same thread, Retrieve() does not return what that window has already read. So whichever manager reads second never sees those numbers, and it never raises OnReceiveComment for them. Probably the Article object or its cache is shared per thread, so the "already retrieved" state is kept per article and not per reader. Changing Article could affect other callers, so I keep the fix inside the manager. It still calls Retrieve() so the thread gets refreshed. Then it walks numbers 1 through article.LastCommentNumber, skips those already delivered for that key, and looks each one up with FindComment. A null result, meaning the comment is not available, is dropped. I need a small IsDelivered helper that reads the existing delivered map under its lock.

The test should use two managers that share one article. It starts with three comments, and each manager should receive exactly 1, 2, 3. After a fourth comment is written, each should have 1, 2, 3, 4 in order with no duplicates. Both managers are then shut down.